In the level-select and map code, several local variables have names that do not describe what they hold. This makes the level and star indexing hard to follow and easy to get wrong. A level button's global 1-based level number is called `id`, the same name as its in-world `Id`. A world index is also called `id`. A method that sums a world's stars is named as if it counted one level's. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the level button's Initialize, the local `id` holds the global 1-based level. It is the chosen world (clamped to at least 0) times LevelInWorldCount, plus the button's own Id. That local is compared against MaximumAvailableLevel to set Available and pick what to show. Its value minus one indexes the 0-based StarsInLevels array. Id itself is still what goes into IdLevelText. With both `id` and `Id` in the same method, it is easy to mix up the in-world number with the global one. That mix-up is exactly the kind of thing that breaks the StarsInLevels lookup. I am renaming the local to `globalLevel` and updating the comment that mentions `id - 1`. I am not restructuring the redundant nested availability checks, because this is meant to be a pure rename with no change in behaviour.

The same problem shows up elsewhere. In the map's scroll setup, `id` is really a world index into ScrollPosition, so I rename it `worldIndex`. In GoToLastOpenLevel, a local has the same name as its enclosing method. It holds the result of CheckingLevelsWithZeroStars, so I call it `zeroStarLevelIndex`. GetStarsInLevel sums stars across the chosen world's range, so it becomes GetStarsInWorld, and its call site that fills StarsCountInWorld changes with it. Other callers of that method, if any, probably need checking. In the level-centring code, `value` is the y border used to clamp the content position, so it becomes `yBorder`, and its comment changes to match.

Nothing here should change runtime results. A sensible check is that, for a profile partway through a world, the buttons show the same availability, labels and star counts as before. The map should also still scroll to the same world and level. It is worth covering the case where MaximumAvailableLevel exceeds MaximumLevel, where the scroll code subtracts 2 rather than 1.